The promo-code screen, reached from the store's secret spot, has no automated coverage. Nothing checks that a redeemed code grants its item only when the server's answer validates, that badly formed codes are rejected before anything is sent, or that retries are held back after a failure. A regression in any of these could hand out free items or lock players out, and nobody would notice. I want an end-to-end test that drives the real screen against a local code server. It should cover a rejected answer, a throttled retry and, after waiting, a successful grant of 500 coins.

The store tests already boot the game, drive it with `Engine.Run` and `Engine.Frame`, and check inventory, dialogs and `Engine.Errors`. The restore-purchases test just before this point ends that way. Redemption is different because it talks to a server over `UnityWebRequest`, so a test needs something to answer those requests. Opening the screen should just be UI steps: show purchases from the title screen, press the secret spot three times through `Game.UI.Purchases.DoSecretPress`, then confirm `Game.UI.RedeemScreen.IsShowing()`.

I plan to run a real `HttpListener` on loopback rather than fake the request object. That way the game's actual form encoding gets exercised, and the server reads `time` and `code` from the posted body just as a real server would. The `UnityWebRequest.Redirect` hook in the test environment points requests at it, and I reset that in a `finally` block so later tests are not affected. To get a free port I briefly start a `TcpListener` on port 0, read the port it was given, stop it, and bind the `HttpListener` to that port. The server computes the validation value the game expects from the item, the request's time field and the code. A `tamper` callback lets the test shift that value by one to produce answers the game must refuse. A `bool` captured by the lambda switches tampering off partway through, so one server covers both cases.

The screen finishes asynchronously, so a `Redeem` helper sets the `InputField` text, calls `RedeemCode`, and then pumps frames with short sleeps while `IsBusy()` stays true. It gives up after 600 iterations so a hang cannot stall the whole suite. It returns the field's text, which is where the screen reports its result.

The sequence needs to pin down four things. First, a five-character code yields "FAILED" because codes have six characters and it is never sent. Second, a six-character code with a tampered answer also yields "FAILED" and leaves `TotalCoins` unchanged. Third, an immediate retry gives "TRY LATER". Fourth, after `Engine.Run(31 * 60)` with tampering off, the same code gives "500 COINS" and the coin total rises by exactly 500. The retry case depends on the game throttling attempts after a failure, and I should confirm the required wait fits within those frames. The test ends by asserting `Engine.Errors` is empty, as the others do.

Beyond the test itself, the file needs `System.Net`, `System.Net.Sockets`, `System.Threading` and `System.Threading.Tasks` imports. `System.Web.HttpUtility` is used by its full name, and I still need to check that the test project references it. The `Redirect` hook, `IsBusy` and `DoSecretPress` are assumed to exist, so those still need a look. `HttpListener` on a loopback address normally needs no special rights, but that is worth checking on the build machines.